In `MailVorlage.Empfaenger`, a local variable is named `kunde` even though it actually means "this document is not an invoice". An existing comment apologizes for the misleading name. The wanted outcome is a name that says what the flag means, so readers don't misread which recipients get picked. Behaviour must not change.

Right now `Empfaenger` sets `kunde` to `!art.IstRechnung()`. When `kunde` is true, the candidates are the contact person's email and then the address's email. Otherwise, for invoices, `adresse?.EmailRechnung` comes first in that order. The first non-blank entry wins. The name `kunde` suggests something about the customer, and the comment above it has to warn readers off that reading. It is better to fix the name than to keep the warning.

I'll rename the variable to `keineRechnung` and cut the comment down to what the condition decides: the invoice email address is only skipped for documents that are not invoices. I'll leave the ternary, the candidate order and the null/whitespace filtering alone, so behaviour stays exactly as it is. The variable is local, so nothing else should need touching. An existing or new test should confirm two things. For an invoice, `EmailRechnung` is preferred. For other document types, the contact person's email comes first, and the address's email is used when the contact person's is blank.